In the invoice print options, the loop that prints extra copies uses a local named `invoiceBase2` for each cloned invoice. The name says nothing about what the variable holds, so the code is harder to read and review. The variable should be renamed to reflect that it is a printed copy, with behaviour left exactly as it is.

The copy-print loop runs `spnPrintCopy.ValueAsInt` times. Each pass clones `invoice` into `invoiceBase2` and sets `PrintOriginal` to false, `PrintCopies` to 1, `PrintInternational` to false and `IsOriginal` to false. It then calls `prepareWrapper()` and hands the clone to `FormHelper.PrintPreviewObject` with the printer. The only problem is the numbered name, which reads like a leftover and hides that this object is the non-original copy being printed.

I'll rename it to `invoiceCopy`, which matches the intent, and leave everything else in the loop alone. The same kind of rename is going into sibling files at the same time (`date1` to `latestDate`, `int1` to `parts`, and so on). The variable is local to the loop body, so nothing outside it changes. A test for this would only confirm that the copies still print the same way: one preview per copy, each flagged as not original.